The speed-dependent color chooser is hard to read and maintain. Its local variables have cryptic or misleading names. The pointer is `p`, the normalized movement is `ppX`/`ppY`, and the curve output is `puk`/`puk2`. A `directionX` is reused for the Y axis, and another `p` in `ChangeBrushSize` holds the scaled difference. Anyone tuning the sensitivity curves has to decode these names before reasoning about the math. Please rename the locals so they say what they hold. The chooser must behave exactly as it does now: same curve evaluation, sign handling, clamping and brush size changes.

The class turns pointer movement into color-position changes through an animation curve. In the position-update method it divides the change since the last position by `width` (or `height`) and stores that in `ppX`/`ppY`. It evaluates `curveToUse` on the absolute value into `puk`/`puk2`, then scales by `sensitivityX`/`sensitivityY` and reapplies the sign. It then adds the result to `itsCurrentPositionX`/`itsCurrentPositionY` and clamps or wraps. The sign variable is named `directionX` but is reassigned and reused for Y, which is misleading. `ChangeBrushSize` does the same curve-and-sign dance, with a local `p` that has nothing to do with the pointer `p` in `OnPointerDown`. None of this is a bug; the problem is purely readability.

My plan is a pure rename, local to each method. In `OnPointerDown` the `p` becomes `pointer`. In the update method the values become `deltaX`/`deltaY` for the normalized movement and `changeX`/`changeY` for the curve output. The sign variable becomes a plain `direction`, because it really is shared by both axes. I could give each axis its own direction local instead, which would look more symmetric. Keeping one variable, declared once and reassigned before the Y block, keeps the control flow identical and avoids needless churn. In `ChangeBrushSize` the `p` becomes `scaledDifference`, since it is `theDifference` times `itsBrushSizeSensitivity`. I'll leave `dChanged` and `dir` alone; they are already understandable, and the smaller the edit, the easier the review. I won't pull the repeated curve-and-sign logic into a helper either. That would be a structural change, and this task is only about names.

Every renamed identifier is a method-local, so nothing outside these methods can reference them, and no other file needs to change. The fields (`itsPositionXLast`, `itsPositionYLast`, `itsDownPointers`, `itsCurrentPositionX`, and the brush size fields) keep their names. I need to catch every use of each old name, especially the reassigned `directionX` in the Y block and both uses of `p` in `ChangeBrushSize`. Otherwise the code either fails to compile or, worse, picks up a stale value. The zero case stays as it is: a delta of exactly zero still gives a positive direction because the check is `< 0`.

A test should pin down unchanged behavior. Feed known pointer positions through `Reset` and the update path with a known curve and sensitivities. Then assert the resulting `itsCurrentPositionX`/`itsCurrentPositionY` values for positive, negative and zero movement, in both the clamped and unclamped modes. A similar check on `ChangeBrushSize` with positive and negative differences should confirm the sign is preserved after curve evaluation.